The RAS round-trip test only checks a few PPP settings through a save and load and then through XML. Today it sets and asserts the CHAP challenge timeout, but the PPP security mode, authentication direction, compression type and callback type are never exercised. A regression that drops or garbles any of them when a RAS entry is persisted would go unnoticed. The test should cover these too, so that saving a RAS configuration keeps all of its PPP options.

The existing RAS test builds a system, sets RIP mode, MaxModems and PPP.ChapChallengeTimeout on the RAS, runs it through SaveAndLoad and then ThroughXml, and asserts those values on the result. The other PPP fields are left at their defaults. A field that the writer skips or the reader ignores would then come back as its default and still look fine. So I want to set each of them to a value that is probably not its default: PPPMSCHAP for security, PPPAuthIncoming for authentication, mPPPCompMPPC for compression, mPPPCBCBCP for callback. I then assert each one on the reloaded object.

The security and authentication wrappers take their enum in the constructor, so I construct them directly. The compression and callback wrappers seem to use a parameterless constructor plus SetValue, so I follow that form. On read-back I compare against the accessor each wrapper exposes: PPPSecurityModeEnum, PPPAuthEnum, and Native for the two type infos. This pins the enum value, not object identity. Whether the production serializer already handles all four fields still needs a look. If one fails, that is a real gap to fix separately rather than something to work around in the test. Only this test method changes.